This file no longer compiles. It refers to device, device-group and person aggregates, person exceptions and models, domain services, and MAP5000 map models and providers, but it does not import their namespaces. The goal is a clean build of this file, with no change in behaviour.

The file currently opens with imports for the Common models, AutoMapper and FluentValidation, and nothing else. Its body uses types from the DeviceAggregate, DeviceGroupAggregate and PersonAggregate namespaces, from Exceptions.Persons, Domain.Services and Models.Persons, and from the MAP5000 integration's Models.Maps and Providers namespaces. None of those namespaces are imported, so the names cannot be resolved. The same gap shows up across sibling files. Some DeviceGroups command files lack their domain and model imports, and others still import namespaces that are no longer used. This points to a project-wide cleanup rather than a problem in this one file.

My fix is to add the missing using directives at the top. I prefer that over writing fully qualified names throughout the body, because it keeps the body readable and matches how the rest of the code base handles imports. I also add only namespaces the body actually needs, so I avoid creating new ambiguities. If two imported namespaces expose the same type name, I should add an alias, as the audit handler does for Device. Nothing in the logic changes, so there is no new behaviour for a test to pin down. The existing tests passing and a clean build are enough to confirm the change.